The time a player waits between rewards is a bare 7200 buried inside the countdown calculation. Anyone tuning the reward cadence has to find and edit that arithmetic, and nothing ties it to the other app-level settings. The delay should live in the shared app configuration so it can be changed in one place. While in this class, the two private pref-key constants for round and game timing read like timers rather than keys and should be named clearly. Saved player data and current behaviour must not change.

The remaining-reward-time method takes the stored last-reward timestamp and subtracts the elapsed seconds from a literal 7200d, then truncates the result to int. It is a magic number. The other settings are moving into the app config (the Facebook link in the routing helper is going the same way), so I'll read the delay from a config constant, `TalritixAppConfig.REWARD_DELAY_IN_SECONDS`. I'll drop the redundant outer parentheses, but the cast still applies to the whole double difference, so truncation is unchanged. The constant has to hold 7200 and be numeric so the subtraction promotes the same way. A double or an int both work here.

The two private constants `roundTimer` and `gameTimer` hold PlayerPrefs key strings, but their names suggest timer values. Beside `lastRewardTimeKey` they are inconsistent. I'll rename them to `roundTimeKey` and `gameTimerKey` and update their four uses in `StartRoundTimeStamp`, the round-duration getter, `StartGameTimer` and `GetGamePlayInSeconds`. The rename must not touch the string values "round_time" and "game_timer". Changing those would orphan timestamps already saved on players' devices. Because the constants are private, the change should stay inside this class, though I'll still search the project to be sure. The FormatException fallbacks stay as they are.

A test should pin the reward countdown to the configured delay minus the elapsed time since the stored stamp, still truncated to int. It should also check that the round and game timestamps are written and read under the same key strings as before.